The issue cover widget in the console throws when the displayed issue changes while the previous cover is still loading in the background. The exception comes from starting a background load that is already running. Switching issues quickly should not crash, and the widget should end up showing the cover of the issue currently selected, never a stale one.

Today the issue descriptor setter, unless it returns early, updates the title and then calls backgroundWorkerLoadCover.RunWorkerAsync(). A BackgroundWorker throws if it is started while still busy, so a second assignment during a slow cover load blows up. Even if the call didn't throw, RunWorkerCompleted assigns loadedCoverBitmap to coverBitmap unconditionally. A finished load could therefore show the wrong issue's cover.

I'm keeping the single worker rather than cancelling or creating a new one per request. The setter only starts the worker when IsBusy is false. DoWork records the descriptor it is loading as e.Result. On completion, if that result is no longer the current issueDescriptor, I skip the stale bitmap and restart the load for the current one. If the descriptor has become null, I just return. Several rapid changes collapse into one follow-up load. A test should set the descriptor twice in quick succession and assert there is no exception and the final cover matches the second issue. DoWork also disposes the previous loadedCoverBitmap, which probably deserves a look for disposal while that bitmap is still displayed.